Localized strings from an assembly's Strings/Resources.xaml never reach the UI: the dictionary fails to load, and entries held as plain strings are reported as missing. Pages such as the start and fingers pages to be added will need their names and instructions to come from these dictionaries.

The loader builds the pack component path from assembly.FullName. That value carries version, culture and public key token, so the relative URI does not name a component WPF can resolve. LoadComponent throws, the catch leaves _stringDictionaries unchanged, and nothing is ever registered. Using assembly.GetName().Name gives the short name that a relative component path expects. I prefer that to building the versioned form, because the code never needs a specific version. Assemblies without the file still fall into the catch and leave the list unchanged, as before.

Once the dictionaries load, the lookup loop only accepts a ResourceString from TryFindResource. A key that resolves to a plain String is skipped as if it were missing, probably because the entry is stored or yielded as a string. I keep the ResourceString check first. After it I accept a String, and any other type under the key still counts as not found.

A test should load an assembly that has Strings/Resources.xaml and check three cases. A ResourceString key and a plain-string key must both resolve through InfraTools.GetString. A key whose resource is of another type must still come back as not found.